CommonData's extra partial file is full of second names for values CommonData already declares. Callers use opaque names like otk, oth, otl, otm, otn, otg, ࠂ and ࠈ, plus wrappers such as RequisiteJewel, GIVE_JEWEL_FROM_DEFAULT and PLAYER_NAME_NULL, instead of TROOPS_PARTY, GOLD, JEWEL, GACHA_USE_JEWEL and the other real names. Readers have to look up each alias to learn what a caller actually reads. I want callers to use the declared names directly and the duplicate names to be gone. The values every caller reads must stay exactly the same.

The partial CommonData file is meant to hold only values the asset-backed CommonData.cs does not declare. Today it also carries many pure forwarders. otk returns TROOPS_PARTY, oth returns GOLD, otl and RequisiteJewel return JEWEL, and otm and otn return the two friend-point constants. ࠂ returns GACHA_USE_JEWEL, otg returns ANONYMOUS_NAME, and ࠈ returns USER_MAX_PARTY_NUM. GIVE_JEWEL_FROM_DEFAULT returns JEWEL, and PLAYER_NAME_NULL is a const equal to DEFALUT_ANONYMOUS_NAME. None of these add any logic. They only hide which field a caller depends on. The file's summary even admits that most of its members stand for names CommonData.cs already holds.

I'll delete these forwarders and point each caller at the underlying member, rather than renaming the aliases to something readable. Better aliases would still leave two names for one value, and the real names are already descriptive. I'll keep the members that do real work. AdditionalAid reads FirstUserData, DEFALUT_CASTLE_NAME returns the first user's name, and the recovery intervals are mutable statics with their TimeSpan wrappers. otw checks OBJ_INSTANCE and OBJ_STATIC_INSTANCE, so it stays too. The class summary needs rewording so it describes what remains: first-user defaults, recovery intervals, battle start counts, Lobi recording settings and the platform name.

The caller updates must be literal substitutions, so behaviour doesn't move. In GameDataHolder, the party getter reads TROOPS_PARTY. The step > 0 branch reads GOLD and JEWEL and still clamps negatives to 0. The per-stage loop adds GET_FRIENDPOINT_FROM_FRIEND to freeJewel, exactly what otn returned. In TelretiaOnlineProc, the rare jewel gacha's consumePt and originConsumePt read GACHA_USE_JEWEL. PLAYER_NAME_NULL, RequisiteJewel, otg, ࠈ and GIVE_JEWEL_FROM_DEFAULT probably have callers elsewhere too, such as CityMain's tutorial jewel grant. Each of those needs a look and switching to DEFALUT_ANONYMOUS_NAME, JEWEL, ANONYMOUS_NAME or USER_MAX_PARTY_NUM. The same files are also getting other unclear members renamed, like eer to isConnecting and the reward and crystal fields, so those edits travel together.

The main check is that the project compiles with no reference left to any removed name. Beyond that, a test should confirm the values are unchanged. The tutorial party troop numbers should still come from TROOPS_PARTY, or an empty array when it is null. Starting gold and free jewels after step 0 should equal GOLD and JEWEL, clamped at 0. The rare gacha's jewel cost should equal GACHA_USE_JEWEL, multiplied by the draw count for the origin cost. The anonymous-name and party-count values should also read as before.